The PCP list's handling of the sort-and-filter page's choices is not pinned down by a unit test. When the member applies first and last name, a spoken language and a gender, the list should narrow to the matching providers. Without coverage, a regression in this narrowing could slip through unnoticed, and members picking a primary care provider would see the wrong doctors.

The view model returned by SelectPCP takes the sort-and-filter page's choices through ApplyQueryAttributes, keyed as ProviderFirstName, ProviderLastName, Language and Gender, and then rebuilds PrimaryCareProviders. The only nearby sort-and-filter test checks that sort and filter applies only when there is a last name, and that clear-all resets the gender. Nothing checks how many providers survive a given combination of name, language and gender. I want a theory that feeds those attributes straight in and asserts the resulting count against the backend fixture's data.

The cases should vary the name, language and gender choices. The last name "Provider" alone with no gender preference should keep 4. An unmatched last name, Ortiz, should keep 0. First name "sample" with lowercase "provider" and Spanish should keep 1, which also probably shows that name matching ignores case. Female gender with the same last name should keep 0. Language is passed as null when there is no preference, so the dictionary needs a null-forgiving value. Calling ApplyQueryAttributes directly avoids the messenger round trip, so a created fake messenger is enough for the test.